In PlatformControl, two places build a two-element bool array of true values every time a platform is reached, even when twoWaysDic already holds an entry for that platform. The array should only be built when an entry is actually added, so the connect logic stops making throwaway objects.

In both connect paths of PlatformControl, after ProcessPlasConnectLogic(oth) runs, the isReach branch first builds a local bool[] tp = { true, true }. Only after that does it check whether twoWaysDic already contains oth, and it uses tp only when the key is missing. Whenever the key is already present, the array is built and then dropped. This code probably runs often during gameplay, so the extra object matters, and the temporary variable adds nothing to readability.

I'll build the array inline inside the Add call, inside the ContainsKey guard, and do it the same way at both sites. Each entry still gets its own new array, so no two entries share one mutable array that could be changed through the other. That is the reason I don't hoist a single shared static instance. Behaviour stays the same. A test should check that reaching a new platform adds an entry of { true, true }, and that reaching it a second time leaves the stored array untouched.